When the V79-to-V322 abbreviated-address conversion starts on the last slot of the destination list, it writes nothing and returns 0, so that slot is silently skipped. It can also throw when more source entries qualify for transfer than there are free destination slots. Conversion should fill every slot from the start index through the end, and it should stop cleanly once the slots run out.

The guard around the scan is `intStartIndex < destList.Count - 1`. With a start index equal to `Count - 1`, the method does nothing, even though the loop below it already runs inclusively to `destList.Count - 1`. That is an off-by-one. Changing it to `<=` keeps the behaviour I want at the edges. A start index past the last index, or an empty list, still writes nothing and returns 0. The sibling converters for V50, V345, V42 and V421 share the same bug and need the same fix.

The second problem is in the transfer loop, which takes `intEditFlagList[intMoveCount]` with no bound. If more source items pass `IsEnableSendMode` than slots were collected into `intEditCount`, the lookup runs past the end. I could throw a clearer error or grow the list, but the collected slots are the fixed capacity. Stopping with a `break` once `intMoveCount >= intEditCount` keeps the entries already written and drops the surplus. Tests should cover three things. A start on the last index fills that slot. A start past the end returns 0. A source with more qualifying entries than slots does not throw, and the returned count equals the number of slots.